The registry backup and the registry delete each decide on their own which value names a task's value pattern covers. The backup code has its own copy of the glob-versus-exact-name rule, and its recursive helper can only back up every value of a key plus its subkeys. If the two copies drift apart, the backup could list different values from the ones actually deleted, and then it could not restore them. Backup should follow the same matching rule as deletion, with no change to its output format.

When the task has no value name (`info.Val` is null), the backup calls the recursive `Backup`, which writes every value of the key and then walks all subkeys. When `Val` is set, it skips that helper and repeats the logic inline. It filters `key.GetValueNames()` using `Glob.RegexSpecialChars` and `Glob.GlobToRegex`, calling the static `Regex.IsMatch` for each name. It also builds the header path by hand from `info.Base.Name` and `info.KeyPhysical`. The task's `Delete` method has its own copy of the same filter. That means two places can disagree on what "matches".

I'll move the filter onto the task as a method that takes the candidate names and returns the ones `Val` stands for. `Delete` will use it, and backup will use it too, so both always choose the same values. The regex gets built once rather than once per name. I'll widen `Backup` to take the value names and a flag for recursion. With a null `Val` it gets all names and recurses into subkeys, as it does now. With `Val` set it gets only the matched names and stops at the top key. For the header I'll use `info.FullKeyPhysical`, but I still need to check that it gives the same base-name-plus-physical-key string.

Edge cases: if nothing matches, the section header and blank line are still written, as they are now. A name with no pattern characters must match only exactly. Tests should check three things: a glob `Val` backs up exactly the values `Delete` removes, an exact `Val` leaves similar names alone, and a null `Val` still recurses into subkeys.